The composer's sequence editor has no end-to-end coverage of its most basic editing action. A test already checks that the step extension reads the sequence sections of the module declarations. Nothing checks what a user does next: open a module instance whose sequence tab is showing, right-click the root step, and pick "add step after". Nothing shows that the new step is created under the right parent with the right module type, or that it is still there after the project is closed and reopened. A regression in that path would ship unnoticed, so it needs a test.

Today the sequence editor test class holds one test. It runs the read-module-declarations command on the Part009Modules data folder and checks the step extension's view of the SeqRoot and SeqStep modules: root's visible parameters, step being flagged as a step, and its online watch variables. That covers parsing only. The editor itself, the right-click context, and the add-step command are never exercised, and neither is saving the resulting object tree.

I want a second test in the same class that drives the real user path as closely as the harness allows. The setup needs the modules read first. Then the project must hold the POUs the modules refer to. That means an interface I_SeqStep created through the interface object factory, FB_SeqStep implementing it, FB_SeqRoot, and FB_Machine. Probably the add-step command filters candidate step modules by that interface, so it has to exist as a real interface object and not as a plain POU. Then ComposerHelper adds a toplevel Machine1 and a SeqRoot submodule Seq1 in the machine's Sequence slot at index 0.

Opening Seq1 in the EditorFrame should give a ModuleInstanceEditorView whose selected editor is a ModuleStepEditor; asserting both types pins down that the sequence tab is the one shown. The command reads its target from the graphics control's right-clicked cell, and no public way exists to set that without synthesising mouse events. I'll reach the private m_MSEGfxControl field and its m_RightClickedCell by reflection, and set it to the cell of the root's sequence step from GetSequenceStep. Reflection is brittle against renames. Simulating a right-click on a custom-drawn control would depend on layout and coordinates, which is worse, so I accept the brittleness.

The command is then created through ComponentManager by its GUID, as the menu would create it, and cast to IListCommand. Its Subcommands should be exactly the one eligible step type, "SeqStep". That checks the candidate filtering: SeqRoot and Machine must not be offered. Executing batch index 0 adds the step.

The important half is persistence. After editor.P.Reopen I look up objects named "SeqStep" in the project and require exactly one with Single. That catches both a missing step and a duplicated one. The reopened instance must report module name SeqStep and parent instance name Seq1, so it was inserted under the right root and not at top level or under Machine1. I don't assert position within the sequence. With only the root present, "after" has a single meaning. Checking sibling order would need a second step and is a separate concern.

Supporting pieces: the file needs System.Linq for Single, System.Reflection for the BindingFlags lookups, and Core.Components for ComponentManager. It also needs two GUID constants next to ReadModuleDecls, one for the interface factory and one for the add-step-after command. The Part009Modules data folder probably needs the Machine, SeqRoot and SeqStep declarations with Machine exposing a Sequence slot. I need to confirm those are there. I also need to check that EditorFrame.Open returns the view for a module instance.